The stream video player shows the wrong part of the picture and does not recover cleanly from errors. The crop region is configured by its top-left position and its far corner, but the player treats the far corner as width and height, so any region that does not start at 0,0 comes out too large. Streams should also start playing on their own unless autostart is set to false. After a player error, the error picture should be shown until a fresh player is actually playing again, and then it should go away, without old players piling up.

Right now `InitializeVlcControl` builds the crop string from `RgbSize.X` and `RgbSize.Y` as if they were width and height. `RgbSize` is really the far corner of the region, so the size has to be `RgbSize` minus `RgbPosition` on each axis, with the offset staying at `RgbPosition`. The same mistake is in the IpCamera and PlayList VLC players, and they get the same fix so all three read the region the same way. On error recovery the method simply creates another `VlcControl` and adds it to `_controlWrapper` next to the old one. The Playing handler then drops `Controls[0]`, but only while `played` is false, and after the first start `played` is already true.

My plan is to dispose the previous `_vlcControl` before making a new one, which also takes it out of the wrapper. The error path should put `_rootPanel` back into `Controls` behind the error picture and reset `played` to false. Then, when the new player raises Playing, index 0 is the error picture and removing it shows the player again. Trying to find and remove the old control by its index would not work, because the error path probably takes the root panel out, so the controls are in a different order by then. I also need to check that the error handler really does remove `_rootPanel`; otherwise adding it a second time would do nothing useful.

For autostart, `Init` sets `_state` to start unless `AutoStart` is explicitly false, so a null value still starts the stream. `InitializeVlcControl` then calls `Play` when the state is start, which covers both the first build and rebuilds after an error. The Playing handler is still subscribed again on every rebuild, and this work does not change that. Tests should check three things: that a region not starting at the origin crops to exactly that area, that playback begins when autostart is missing or true but not when it is false, and that after an error only one player remains and the error picture is gone once playback resumes.